The voucher-rights test seeds its employee and rights rows under site '0001'. The screen only lists employees from the logged-in administrator's site, so the seeded rows probably never appear. The test should seed data the screen can show, so it checks listing and saving.

VoucherRights_ListTheSitesEmployees_AndSaveTheTickedRights inserts employee 2001 into SEP010 and two SEP020 rows, one for 2001 and one for QUATAFEN, all under saupgb/saup_020 '0001'. It then logs in with MiscUi.Login(), opens MENUSEP020 and clicks btnSearch. The name says the screen lists "the site's employees", so the search is probably filtered by the logged-in user's site. The default login is the seeded administrator, whose site is '0000', not '0001'. If so, the grid never contains 2001 and the later assertions fail or test nothing.

I could make the login use site '0001', but the seeded administrator belongs to '0000', so moving the test rows there is simpler. That means changing the SEP010 row and both SEP020 rows together. I'll note next to the insert why '0000' was chosen. I should confirm that the seeded administrator's site really is '0000' and that nothing else in this test still refers to '0001'. The test should then show that 2001 appears in dgv with its rights unticked, and that the ticked values get saved back.